The SMART on FHIR settings cache returns stale or wrong data. After an existing configuration is updated, GetSmartOnFhirConfiguration keeps returning the old settings for that blob. The cache is keyed only by blob number, so two data sources that share a blob number can get each other's settings. Concurrent readers touch a shared dictionary without coordination, and when two threads load the same blob at once, one of them gets null instead of the settings. I want reads to reflect the latest saved settings for the correct data source, and to work reliably under concurrent use.

Right now FHIRSettingsBlob holds a static, unbounded Dictionary<long, SmartOnFhirSettings> keyed by blob number alone. Callers share it with no locking. GetSmartOnFhirConfiguration checks the dictionary with TryGetValue. On a miss it deserializes the blob and calls Add. Add throws if another thread has already inserted the same key. That exception is caught, so the losing caller gets null even though the settings loaded fine. On the update path the blob number is reused and UpdateSmartOnFhirConfiguration rewrites the blob, but nothing clears the cached entry. Readers therefore keep getting the old object. The missing data source in the key means two data sources with the same blob number collide.

The fix has three parts. First, I key the cache on the pair (dataSource, blobnum). Second, I guard every access with a single private lock object. Third, after UpdateBlob succeeds inside UpdateSmartOnFhirConfiguration, I remove that pair from the cache. Doing the removal inside the update method, not in the caller that decides insert versus update, means every path that rewrites a blob invalidates the cache. I replace Add with indexer assignment, so a lost race overwrites the entry with an equivalent freshly loaded object and no longer throws into the catch. I considered ConcurrentDictionary, but a plain lock is enough for these few short critical sections. I keep the lock off the blob read and the deserialization, so slow I/O doesn't serialize all readers. The cost is that two threads may occasionally load the same blob twice, which is harmless. There is still a narrow window: a reader that loaded the old data before an update can write it back after the removal. I'll note that rather than close it with broader locking now. I'll also update the comment in the caller's update branch, which currently says the cache is not cleared.

Some things stay as they are. The cache is still unbounded. Cached objects are still shared by reference, so a caller that mutates them affects everyone, as the existing comment says. Insert paths don't touch the cache, and since the blob numbers are new, that should be fine, though it's worth a look.

Tests should cover four cases. Read, update, then read again, and the second read returns the new values. Two data sources with the same blob number each get their own settings. Many parallel first reads of one blob all return non-null settings. An update on one data source does not evict the other data source's entry.